Two problems on Mono. First, when a date or number held in a String is formatted, for example the day picked in frmDate with "yyyy/MM/dd", the result is the style text itself and not the formatted value. This breaks things like reprinting the settlement of a chosen day. Second, opening a log or error file in the message box cuts it to its last part. Users should be able to scroll through the whole file, with its end in view.

Today Format in this module resolves to the runtime's Strings.Format. The code across the project passes strings that hold dates or numbers and expects VB behaviour, where such a string is formatted as a date or number. Mono's runtime returns the style itself for any String, so a call like formatting the frmDate pick gives "yyyy/MM/dd", and the lookup by ActionID finds nothing. I will add a module-level Format that shadows the runtime one. It applies only when the expression is a String and a style is given. If IsNumeric is true it converts with CDbl, otherwise if IsDate is true it converts with CDate. Everything else, including an empty style, falls through to Strings.Format unchanged. Numeric is checked first because a numeric string might also parse as a date. A reprint test should pin this: a UCARD_CLEAR row keyed by the formatted op date, reprinted through frmDate, and the serial found in the printed output.

OpenTxtFile now keeps only the last 6000 characters of a longer file and prefixes "..." to the text sent to ShowMsg, which uses a label. I would rather show the whole file, so frmMsg needs a ShowText. It places a read-only multiline TextBox with scrollbars over lblMsg and hides the label while the dialog is up. It scrolls to the end when the form becomes visible, then removes and disposes the box. OpenTxtFile passes the file name as the title. The missing-file message stays as it is.